The same module-settings SQL query is copied into three places: the module settings loader, the search settings view and the gravity gallery settings. This invites drift if the table or filter changes. I want one shared way to load a module's settings rows onto any settings object.

Today `SettingsController.Apply(object, DataTable)` is internal. The module settings loader, `GetSearchSettings` and the gallery settings code each build their own `DataTable`. Each one does it by calling `DataConnection.ExecuteTable` with an identical query: SELECT SettingName, SettingValue from LanraVexNews_ModuleSettings, filtered by ModuleID. Because every caller repeats that query, any change to the table or the filter has to be made in three places. The reflective `Apply` then sets properties from the rows. It works on any object, which is why search and gallery settings reuse it.

I'll add an internal `ApplyModuleSettings(object, int moduleId)` that owns the query and hands off to `Apply`. Then I'll make `Apply` private so callers can't bypass the shared query. The two outside callers switch to the new method, and the gallery keeps its `useDefault` guard. Any other callers of `Apply` still need a look, since making it private would break them. Behaviour should stay the same: the query text and `Apply` are unchanged. A test should check that search and gallery settings still pick up stored values for a module ID.